In PaintBullet, the local holding the sign of the bullet's vertical velocity is named playerSignY. It sits beside bulletSign and is compared against the player's velocity, so the name misleads readers about which velocity it tracks. It should be named for what it holds, with behaviour unchanged.

In this branch of PaintBullet, bulletSign is the sign of velocityVector.x, and a second local gets the sign of velocityVector.y, or 0 when the component is zero. Both describe the bullet's velocity. The condition then checks whether the player's x or y velocity is nonzero and shares that sign, and if so rebuilds velocityVector as direction scaled by baseVelocity plus the player's speed. Calling the y value playerSignY implies it comes from the player, which makes the comparison read as player against player and hides its purpose.

I am renaming it bulletSignY to match bulletSign and changing its one use in the condition. The logic, the zero guards, and the boost formula all stay as they are. I am also giving unclear locals in sibling classes the same treatment. A test should show that boosting happens exactly as before: for matching signs on either axis, and not when the player's velocity is zero.